A test that seeds a dictionary row into tblMultiLangDictionary, then deletes it, builds both statements by gluing the id and generated word into the SQL text. The test should pass its values as bound parameters, matching how the rest of the data access is meant to be used.

The test picks a random id of 900000 plus up to 99998 and a word of "Wasf" plus six fresh characters. It inserts that word as the RU_RU text for a 'Description' entry, checks that the Arabic lookup run in the JalroNia domain returns it, and deletes the row in a finally block. Both the insert and the delete go through ExecuteNonQuery with the values concatenated into the string. That works today only because the word happens to contain no quote, and it keeps a pattern in the tests that we do not want copied.

I am switching both calls to ExecuteQuery with an object[,] of name/value pairs, which seems to be how this DB helper takes parameters. I am using @id once in the list even though it appears twice in the insert, for ID and DictionaryID. I still need to confirm that the helper binds a repeated name correctly and that ExecuteQuery runs INSERT and DELETE statements properly. The assertion stays the same, and the delete in the finally block still removes the row.